When several marketplaces are synchronized in a row, the last-run summary only shows the marketplace that finished last, so the results for the others are lost. The summary should keep every marketplace's results, while each marketplace's log entry still records only its own.

Right now, after building the per-marketplace text with BuildSummary, the code assigns it straight to LastSummary. The next marketplace in the same run overwrites it, so the user sees only the final one. The same LastSummary value is then passed to _logs.CompleteAsync, which is fine today only because it holds a single summary.

I'll keep the built text in a local summary. If LastSummary is empty, it becomes summary. Otherwise summary is appended after Environment.NewLine. I can't keep handing LastSummary to CompleteAsync once it accumulates, because then later marketplaces' log rows would carry earlier marketplaces' text. So the log gets the local summary. I still need to check that LastSummary is cleared when a new synchronization starts, or it will grow across runs. A test should sync two marketplaces and assert that LastSummary contains both summaries, while each log entry holds only its own.